When an older build of the app starts, the update popup should appear. For a build below the server's minimum it should offer only Update, and that should open the store. For a build between the minimum and the current one it should offer Later and Update. Today the startup and home-page appearing steps can fail before the retail settings arrive, so this flow cannot be relied on.

GrayAPPInstance on the services class is an auto-property with no initializer, so it stays null until the retail settings are loaded. The home page's appearing code sets GoResourceManager.GoInstance.GrayAPPInstance.IsHomePage = true with no null check. Only the line after it uses ?. to read Enable. When the instance is missing, that assignment throws and the remaining appearing steps are skipped. Those steps probably include the version check that raises the update popup.

I could add null-conditionals at every caller, but IsHomePage is a write, so the popup state would just be lost. I would rather initialize the property to a plain new GrayApp(). That default is not enabled, so the grey theme stays off until real settings replace it, and the home-page flag is kept meanwhile. The comment in the view model about the unchecked dereference then no longer applies and goes away. Other places that assign GrayAPPInstance, and whether they ever set it back to null, still need a look.

A test should launch the installed app as build 110 against a server minimum of 100 and a current build of 120. It should expect the popup with Later and Update, and no popup after tapping Later. Build 90 should get only Update, and tapping it should open the store link. The test host needs a way to set the build through MELNORIA_APP_BUILD.